The usage categories that a model's content classes report are named in PascalCase, such as ExcavationSurface and GeologyVolume. Other code and any external consumers use upper snake case (EXCAVATION_SURFACE, GEOLOGY_VOLUME, OTHER, UNASSIGNED), so usages do not line up across the two. The "other" category is also specific to surfaces today. Usage values should follow one consistent naming scheme, and there should be a single general "other" category.

Each content subclass in the LORRAVIA namespace overrides set_usage to assign this.Usage a member of UsageEnum. Right now these are ExcavationSurface, ExcavationVolume, GeologySurface, GeologyVolume, OtherSurface and Unassigned. UsageEnum is probably being renamed to upper snake case in another file. Once that happens, these assignments no longer compile. I could keep the old names as aliases inside the enum, but that leaves two spellings for one meaning. I'd rather switch every reference to the new names. OtherSurface does not become OTHER_SURFACE. It maps to OTHER, so the "other" category no longer says whether the content is a surface.

The set_content_source overrides do not change. Only the enum member each class reports changes. Some things still need a look. Anything that switches on these values, stores them as strings, or serializes them by name will now see different text, so saved data or string comparisons may need mapping. Every other reference to the old member names across the project also has to be updated. A test should create each of these content classes and check that Usage equals the expected new member, with OTHER in particular for the former surface-only case.